The hub's staff screen, and the rest of MainWindow, still refer to the old Hub-prefixed DTO names. The shared contracts now use other names, such as the staff overview, business and member types, so the window no longer builds. The staff page needs to compile against the current contract types and load and render the staff overview from /api/hub/staff exactly as it does today.

Right now the staff partial of MainWindow deserialises /api/hub/staff into HubStaffOverviewDto, caches it in staffData and passes it to RenderStaff. RenderStaff then builds cards through BuildStaffBusinessCard(HubStaffBusinessDto). These types no longer match the contract names the rest of the window is moving to, so the partial has to follow. I rename the types only: StaffResponse replaces the overview, and StaffBusinessDto replaces the business card's parameter. The loading text, the try/finally that clears staffLoading, and the caching all stay as they are. I'm not adding a compatibility alias, because a second name for the same shape would only drift.

Other parts have to change with it. The staffData field in the main partial becomes StaffResponse?, and BuildStaffMemberRow takes StaffMemberDto. The advisor, catalog and analytics types are being renamed in the same pass. I still need to check that StaffResponse exposes the same members RenderStaff reads, such as businesses and totals; otherwise I'll have to adjust the render code. A test should deserialise a sample /api/hub/staff payload into StaffResponse and confirm that the businesses and their members come through populated.